Running cmd_conv in dirfile_dir mode with relative /indir and /outdir, and a path command that uses a DICOM tag value, breaks on Mono. Backslash separators end up inside file names instead of creating folders. Tag values keep their DICOM pad space, so "P07" becomes "P07 ". Output should land in out/P07/a.png, the same as on Windows.

In dirfile_dir mode the code builds both the input and the output paths by joining /indir or /outdir to the relative /infile name with a hard-coded backslash. PathCmd.calcPath then expands the script, whose separators are backslashes. When the folders are absolute, MONO_IOMAP probably hides the problem. With relative folders, the backslashes survive into the name on Linux, so no subfolder is ever made. There is a second problem: an odd-length value such as "P07" is stored as "P07 " with a trailing pad space. path_scr strips only a trailing "%00". Windows quietly drops the trailing space from a folder name, but Mono keeps it.

My plan has three parts. I join the paths with Path.DirectorySeparatorChar. After calcPath, I turn any backslashes into the system separator. In the tag expansion I add TrimEnd(' ') after the "%00" strip, so the result matches Windows. Replacing backslashes in the computed path is simpler than changing the script syntax. That seems fine because on Linux a backslash has no use in these file names anyway.

The test needs Run.Exe to accept a working directory, and the new parameter is optional so existing callers keep working. The test should use relative "in" and "out" folders, {TAG 0010 0020} and an odd-length ID. It should assert that out/P07/a.png exists.